The item purchase popup still relies on older client-only enums where the project is moving to shared GameCommon definitions. For blueprint shop entries it builds the item icon with the Weapon endow type. For activity exchanges it sends reason codes from the old item-change-reason enum. The popup should use the shared definitions so blueprints display as blueprints and both exchange flavours send the agreed codes.

In the shop branch where the blueprint button is turned on (case 2), the popup fills mItemUnitView with an EndowItemData whose itemType comes from GameDefine.EndowItemType.Weapon. The same branch treats the entry as a blueprint, so the Weapon tag probably makes the unit view resolve and draw it as a weapon. In the confirm handler, ExchangeActivity and ExchangeHeroPieceActivity pass casts of ItemChangeReason.ICR_ExchangeActivity and ICR_ActivityHeroGift to ActivityMeta.ReqActivityExchange. The other screens are being moved off client-local enums onto GameCommon constants. This file has to follow: I'll use GameCommon.Endow.EndowItemType.Blueprints for the blueprint unit, and ActivityConst.Exchange and ActivityConst.ExchangeHeroPiece for the two reasons.

Blueprints is the correct type, not a straight rename of Weapon, because this branch is the blueprint path. The exchange constants are a riskier swap. If their numeric values differ from the old ICR_ values, the server may see different reason codes. I still need to check that ReqActivityExchange takes them as int without a cast and that the server expects these values. The other ItemPopType cases and BuyItem stay as they are. A test should pin down that a blueprint shop item shows as a blueprint, and that each exchange type sends its matching reason constant.